The drag-and-drop handlers in the tree menu tool window each store the mouse position in a temporary local, only to hand it straight to ShowDraggedAdorner. This clutter makes them harder to read. The aim is to drop these single-use locals so the handlers read more directly, as part of a wider tidy-up of such locals, with no change in behaviour.

Four places in this file call e.GetPosition(topWindow), put the result in a Point named currentPosition, and pass that on to ShowDraggedAdorner on the next line. One is the branch that runs when data is not null. Another is the branch where draggedItem is not null. The last two are TopWindow_DragEnter and TopWindow_DragOver. The local is never read again, so it adds nothing. I'll pass the GetPosition call straight in as the argument. The same inlining of throwaway locals is happening in several other files, so this follows that pattern. I won't add a helper that wraps the position lookup. That would be more structure than four one-line calls need.

Order of evaluation doesn't move. GetPosition still runs just before ShowDraggedAdorner. In the data branch, CreateInsertionAdorner still comes after it. The Effects and Handled settings in the top-window handlers stay as they are. Nothing else in the file depends on the name currentPosition in these blocks, so no other edits are needed. A test has little to pin down past what exists. The adorner should still follow the pointer during DragEnter and DragOver, and a drop should still be refused over the top window with DragDropEffects.None.